The BspContext API is inconsistent. The active embedded profile is reached as EmbeddedProfile in some callers, BSP in others, and under short unclear names elsewhere, and saving the profile goes through a generic Save. All callers, including the imported-project synchronizer, should go through one clearly named profile accessor and an explicit profile-saving call, so the code is easier to follow and maintain.

The imported-project synchronizer reads the embedded profile through bsp.EmbeddedProfile in two places. One is the initial check, where it casts to ArmToolchainSettings. The other is the update path, where it takes the embedded profile before re-importing. After importing, it assigns bsp.EmbeddedProfile.ImportedProject from ImportedProjectConverter.CreateProfile and calls bsp.Save(). The same object is reached as BSP in the CMake configuration builder and through unclear short names in the package check and framework fix provider. That makes it hard to tell that they are all the same profile.

I am settling on Profile as the single accessor and switching this file's three uses to it. The after-import persistence call becomes SaveProfileInformation. That name says what is written, and the log line just before it, "Saving embedded profile...", already says the same. Keeping EmbeddedProfile as an alias would leave two names for one thing, so I am not doing that. This should be a pure rename with no change in behaviour. What needs confirming is that Profile returns the same object that EmbeddedProfile did, and that SaveProfileInformation persists the ImportedProject assignment the way Save did. A test should check that after synchronization the saved profile contains the new ImportedProject.